In the branch that exports an email as EML through a temporary MSG file, the Redemption message loaded from that file sits in a variable named `itemg`. The name says nothing about what it holds and makes the export path harder to follow. A descriptive name is wanted, with no change in behaviour.

In this branch the code saves `taskObjects.EMail` to a temporary `.msg` file as `olMSGUnicode`. It then loads that file through `taskObjects.Session.GetMessageFromMsgFile`. The resulting Redemption message is saved to a temporary `.eml` path as `olRFC822`, the message's `Delete()` is called, and the `.msg` file is removed in a try/catch that swallows failures. The problem is only readability. The name `itemg` is unclear, and beside the Outlook `EMail` object it is easy to mistake which object model each call belongs to.

I am renaming the local to `rdoMessage`, which fits Redemption's RDO naming and marks it apart from the Outlook item. The variable is declared with `var` and used only within this block, so no other file or member needs updating. Behaviour stays the same: the same calls run in the same order, with the same save types and the same cleanup. No new test is needed. An existing EML export test, if there is one, should still pass unchanged.